The live-control types have been renamed to upper-case, domain-prefixed names, and the old mixed-case names such as PhantomPower are gone. The phantom power control still refers to the old name, so it must follow the new naming to keep building and keep sending phantom power updates.

When live control is allowed, the phantom power control sends its value for _channel to the primary _deviceId and then to each entry in _redundantDevices. Both calls pass LiveControlType.PhantomPower, which no longer fits the renamed enumeration. The other controls are moving to names like DSP_DELAY, OUTPUT_SENS and DSP_COMPLIM, and phantom power's new name is PHANTOM_POWER. Some sibling renames carry a prefix (Delay becomes DSP_DELAY, Dynamics becomes DSP_COMPLIM), so I should check that PHANTOM_POWER really is the member's name and that it keeps the value the device protocol expects. Otherwise the control would address the wrong block.

I only need to swap the type argument in both calls. The CanControlSendLiveControl gate and the order of primary first, then redundant devices, stay as they are. Other controls need the same rename, and a few also switch a null default device id to DeviceTypeId.Empty. I still need to check whether this control has a similar null default. A test should confirm that the primary and each redundant device receive PHANTOM_POWER on the same channel.